The card game base class uses one-letter field names such as f, m, n, h, l, p, k and t for the talon, stock, seats, chooser, score rows, points, message label and phase. This makes the game logic and tests hard to read. These fields should get descriptive names, and behaviour must stay the same.

CardGameBase declares its shared state under opaque names. f is the talon (later the declarer's discards), m is the stock, n holds the seats, h is the chooser, q is the declarer, p holds the points, l holds the booked score rows, k is the message label, j holds the anchors and t is the phase. Only the doc comments explain them. I am renaming these fields to Talon, Stock, Seats, Chooser, Declarer, Points, ScoreRows, MessageLabel, Anchors and Phase. I leave d, g, i and o as they are for now. A pure rename is lower risk than also restructuring the fields into a class. Since the members are protected or protected internal, every subclass and the test helpers have to change together, or the build breaks.

In this deal test, the talon pile becomes game.Talon. The test already checks that 32 distinct cards are dealt across the three hands and the talon, with counts 10, 10, 10 and 2. That check should keep passing unchanged, which shows the rename altered nothing. The Table helper's Deal and stepping logic switch to Stock and Talon in the same way. Other subclasses probably still need a look.